On the war prep screen, a full-power departure does nothing special today. Only the normal departure is handled, and the result request always reports full power as off. Players need the full-power option to go through the same depart confirmation and to be sent to the server as full power, so that it actually takes effect.

Right now the button handler in CationWarPrepController only reacts to "NormalPower". After the depart yes/no it saves the deck id, sets fullPower to false, and then either runs autoBattling or confirmStartWarBattle(). Nothing handles a "FullPower" push. On top of that, NetworkSendData_GetWarBattleResult ignores its fp argument and always writes 0, so the flag never reaches the server even when something sets it. I plan to route "FullPower" through the same branch rather than copy it. The confirmation dialog, the deck bookkeeping and the auto/manual split stay shared, and only fullPower varies, set from the button name.

confirmStartWarBattle needs to take the flag, so that coroutine's signature and its callers need updating. It should probably pass the flag through to the result request. The result request has to encode fp as 1 or 0. The auto path reads the fullPower field, and it still needs a look to confirm that it forwards the flag too. A test should check that "FullPower" and "NormalPower" both show the depart dialog, and that answering No sends nothing. It should also check that the request carries fp 1 for full power and 0 for normal power, on both the auto and manual paths.